The token-request call in ObtenerTokenJourney fails with a NullReferenceException whenever the object is used without its internal log (DataLogInterno) being set. Callers that do not configure logging cannot get a token at all. Worse, when the service call itself fails, the error handler hits the same null log, so the real failure is lost behind a null-reference error. Logging should be optional here: with no log configured, the request should run, return its result, and report real errors just as it does when logging is present.

The method reads the URL from Ambiente and logs it. It builds the configuration header by putting nroSucursal in place of {0} and IdLegajo in place of {1}, and logs that request. It calls base.Ejecutar, then logs the response. If Funciones.VerificarRespuestaBUS flags the result, it logs the result again at Error level, and it returns the result either way. Every one of these steps calls DataLogInterno.SetDataLog directly, and each argument is built through DataLogInterno.objLogueo.Get. Nothing checks DataLogInterno for null. So the first logging call, before the try block even starts, throws when no log is attached.

The catch block has the same problem, and it hurts more there. When base.Ejecutar throws and DataLogInterno is null, the catch tries to log and throws a NullReferenceException itself. That exception escapes in place of the wrapped rethrow, so the caller never sees the original error as the InnerException. Making logging optional must fix this path as well, not only the success path.

I plan to use the null-conditional call, DataLogInterno?.SetDataLog(...), at every logging site. In C#, when the receiver is null, the whole invocation is skipped, and that includes evaluating its arguments. So the DataLogInterno.objLogueo.Get(...) expressions inside the arguments, including the this.DataLogInterno form in the catch, are never reached when the log is missing. That keeps each change to a single token and leaves the message text, log levels and control flow exactly as they are. I considered other options. One is wrapping everything in a single `if (DataLogInterno != null)` guard, but the logging calls are spread between real work, so that would mean many separate blocks. Another is a no-op logger object. That is cleaner, but it would change how DataLogInterno gets constructed or assigned, and that code lies outside this method. Requiring the log in the constructor would break exactly the callers this change is meant to help.

This only guards against a null DataLogInterno. If DataLogInterno is set but its objLogueo is null, the calls still throw, and I am not covering that case here. Other methods on the same base class, or sibling wrappers, probably use the same unguarded pattern and still need a look. This change, though, is limited to this method. The header substitution, the VerificarRespuestaBUS check and the return value do not change.

Tests should cover three cases with DataLogInterno left null. First, a successful call returns the XmlDocument from base.Ejecutar. Second, a response that VerificarRespuestaBUS flags is still returned without an exception. Third, when base.Ejecutar throws, the caller receives the wrapped exception with the original as its InnerException and not a NullReferenceException. A matching test with a logger attached should confirm that the same entries are still written at the same levels.